The test host window can't show what a list box holds. Asking for a list's text returns only its Text property, not its items or which one is selected. System dialogs also pop up without leaving any trace in the output. Scripted tests of the Wi-Fi plug-in need both to check network lists and prompts.

Right now the "!text" command looks the control up with Find and prints its Text. For a CheckBox it also prints " (on)" or " (off)". For a ListBox, Text is at most the selected item, so a script can't see every row. I'll special-case ListBox: walk Items by index, render each with GetItemText so display members are respected, and mark the SelectedIndex row with "> ". I'll join the rows with a newline plus an indent so they read as a block under the name. When no row is selected, SelectedIndex is -1 and no row gets the marker, which is fine. An empty list prints just the name and " = ".

For dialogs, CFSystemDialog already exposes a Shown event that carries the prompt. The new plug-in tests subscribe to it too. In Main, before Application.Run, I'll hook it to Print with a "dialog: " prefix. That way a dialog shows up in the output without anyone having to poll for it. A test should check the item order, the selection marker, and that a triggered dialog prints its prompt.